The Material component file in Module.JalleRix, and many files alongside it, carries using directives for namespaces it no longer references. This clutters the imports, hides real dependencies and adds noise to IDE warnings. These unused imports should go, and the code should still build and behave exactly as before.

This file in Module.JalleRix.Components.Material imports ZALRIZA.AppBase.Common.Tools, ZALRIZA.AppBase.Common.Json and ZALRIZA.AppBase.Common.Enums. I believe nothing in the body needs any of them. Other Common namespaces are still used, including Common.Calculate and ZALRIZA.AppBase.Common itself, so those stay. The PageViewModel alias also stays. I'm doing the same tidy-up across the other JalleRix files too, such as the FetchFee, Inventory and Found components.

The risk is an extension method or attribute that resolves only through one of these namespaces and so does not look like a direct use. I still need to check for that, and for any type whose simple name now resolves to a different namespace. A clean build is the real test here. No runtime test applies, since behaviour should not change at all.